The driver's startup code that sets up the global single-instance mutex uses unclear local names, mutexsec and mutexsec2, which hide which one is the access rule and which is the security object. Readers should be able to tell them apart at a glance. Behaviour must not change.

Right now the startup code builds a MutexAccessRule that grants the world SID full control and stores it in mutexsec. It then builds a MutexSecurity called mutexsec2, adds that rule to it, and passes mutexsec2 into the Mutex constructor for Global\PrilaRio.Bosch.Driver. The names make the rule sound like the security object, and the "2" suffix tells the reader nothing. I'll rename the rule to mutexAccessRule and the security object to mutexSecurity, which matches their types. I'm not restructuring anything, and I'm not changing the mutex name, the rights, the allow type or how gotMutex and mCreated are used.

This fits a wider naming cleanup elsewhere in the project, such as MainWindow's handler and the controller-pair locals. Since the locals are scoped to this block, nothing outside it needs to change. No new test applies; the build passing and a second driver instance still being refused would confirm it.